The no-tour checks in the tour manager and the out-game main menu compare the result of `TourUtils.GetSeasonCategory` against season-category types that do not match what it returns. These checks must compare against the real result, so a season with no running tour shows the "no tour" popup and other seasons go on as normal.

`TourUtils.GetSeasonCategory(mode)` returns `TourUtils.eTourSeasonCategory`, which has `NONE`, `PREVIOUS`, `CURRENT` and `NEXT`. In `TsUITourManagerSGT`, the check compares that result against `TourSeasonCategory.WaitTs`. The out-game main manager compares it against `TourConstants.eSeasonCategory.NoTour`. Neither is the enum the function returns, so these comparisons do not line up with its result. The comments at both sites describe the meaning: a season with no tour shows only an OK popup and goes no further.

My fix is to add `NoTour` and `WaitTs` to `eTourSeasonCategory` as aliases of `NONE`, then compare both sites against those members. I prefer this to a plain test for `NONE` because the names keep each caller's intent readable. Because both aliases equal `NONE`, the error result also takes the no-tour popup path. A `switch` cannot list `NoTour`, `WaitTs` and `NONE` as separate cases, since they share one value. Other references to these older category types probably exist and still need a look. Tests should check that `NONE` opens the popup at both sites and that `PREVIOUS`, `CURRENT` and `NEXT` do not.